The enemy script that zigzags horizontally and vertically carries boilerplate that does nothing: a constructor that only sets starting directions, empty trailing `return;` statements, and an empty `Main()` method. The same clutter appears across the other MonoBehaviour scripts. The scripts should read like ordinary Unity C#, with no change in behaviour, so they are easier to maintain.

Enemy1Scr declares `dirx` and `diry` and then sets them to -1 and 1 in an explicit public constructor. Unity discourages constructors on MonoBehaviours, and this one only assigns constants, so field initializers give the same starting values more plainly. Each of `Start`, `Update` and `OnCollisionEnter` ends with a bare `return;` that does nothing, and `Main()` is an empty virtual method. As far as I can tell nothing calls it, though it is worth a quick search before I delete it. None of this changes what the script does. It only gets in the way of reading it.

I am keeping the `virtual` modifiers and the existing logic as they are, including the integer `Random.Range(-3, 3)` spin and the direction flips on collision. I am also leaving the comments alone. The sibling scripts (DestScr, END, CutSceneScr, BombScr, Enemy2Scr, BoomScr, Enemy5Scr) get the same cleanup of empty constructors, trailing returns and `Main()`. A check should confirm that a freshly spawned enemy still starts moving with dirx -1 and diry 1, and still reverses direction on collision exactly as before.